The device-initialization code in the BioSCAN10 library functions is full of bare numbers. The device-list size of 127, the bit tests against 1, 2, 4, 8, 16 and 32, and the biometric type passed to the image-info query all appear as literals. The same number means different things depending on which mask it is tested against, so the code is hard to check against the SDK definitions and easy to break when a flag changes. Every one of these values should read as the named definition it stands for. Behaviour must stay exactly the same.

The initialization routine sizes the attached-device array and the matching string array to 127 and loops to 127. It then fills a series of boolean and string properties by testing bits of a reused `mask` variable. First come the device features: multiple USB connections, auto-capture blocking, 1000 DPI and image rotation. Next are the acquisition options: auto capture, no roll preview, manual roll preview stop, full resolution preview and flat single finger on the roll area. After those come the available-image-info bits for contrast, size and lower-half-palm completeness. Last are the optional external equipment bits for pedal, sound, VUI LED and VUI LCD. Every test is written as `(mask & N) != 0` with a literal N. The calls to `BioSCAN10_NET_GetAvailableImageInfo` pass 2 and 32 as literal biometric types, and one guard tests `scannableTypesMask & 32`.

The problem is readability and drift, not a wrong result. The literal 2 means auto-capture blocking in one block, no roll preview in another and fingerprint contrast in a third. A reviewer can only tell which is meant from the comment above each test. If the SDK renumbers a flag, nothing ties these sites to the definition. The definitions already live in the defines namespace: `BioSCAN10_NET_DeviceFeatures`, `BioSCAN10_NET_AcquisitionOptions`, `BioSCAN10_NET_AvailableImageInfo`, `BioSCAN10_NET_OptionalExternalEquipment`, `BioSCAN10_NET_ScannableBiometricTypes` and the device-info limit. So I substitute the named constant at each site rather than adding local consts or a helper that hides the bit test. The constant's class name states which mask family a bit belongs to, and a local alias would lose that.

The substitution is only safe if every constant equals the literal it replaces. I need to confirm the mapping from the defines before trusting it. Device features are 1 for multiple USB, 2 for auto-capture blocking, 4 for 1000 DPI and 8 for rotation. Acquisition options are 1 for auto capture, 2 for no roll preview, 4 for manual roll preview stop, 16 for full-res preview and 32 for flat single finger on the roll area. Image info is 1 for size, 2 for contrast and 4 for lower-half-palm completeness. External equipment is 1 for pedal, 2 for sound, 4 for LED and 8 for LCD. The scannable types are 2 for flat single finger and 32 for flat lower half palm. The ScanObjectsUtilities comment already ties 2 to FLAT_SINGLE_FINGER. The constants' declared types also matter. If they are signed and `mask` is unsigned, the `&` or the argument to `GetAvailableImageInfo` could stop compiling or need a cast, so that still needs a look.

The device-list size matters more than the flags. The wrapper's `BioSCAN10_NET_GetAttachedDeviceList` rejects any array shorter than its maximum and returns a parameter error. The caller's allocation and the wrapper's check must therefore use the same constant, or a later change to one of them quietly breaks device enumeration. So I switch both the allocation and the loop bound here, and the wrapper's check and its internal array in the same pass. `GetCurrentDevice`'s serial-number buffer size of 20 gets the same treatment.

The same cleanup touches the neighbouring files. There, the exception paths return 255 and the parameter check returns 4, which become the named error codes. The object-type comparisons against 0 and 1 become the no-object and roll-single-finger types. The `GetTypeFromObject` switch uses the scannable-object and biometric-type names, so its doc comment no longer needs to apologize for literals. Doing these together keeps the library consistent, so no file keeps a stray literal that contradicts the named one.

A test should pin down unchanged behaviour, not the refactor itself. For each mask family, a mask with exactly one bit set should flip exactly the matching property and leave its siblings false. Mask values that mean different things in different families are the main case, for example 2 for auto-capture blocking versus no roll preview versus contrast. The device-list path should still succeed with the array this routine allocates, and still return the parameter error for a shorter array. The lower-half-palm branch should run only when the scannable-types mask has that type's bit set.